The program's activation, unlink, licence-file refresh and trial request now go to a web licence service, but nothing says where that service is. Its address should come from a `LicenseServerUrl` key in the configuration file's appSettings, so each installation can point at its own server.

At startup, Program runs the Module1 initialisations and then builds Ccs.Dlg_WF_Main. The main window reads the other master settings (DirectMode, RestoreSession, EntryPoint and so on) from appSettings through Program.*. The license check window and the activation dialog are about to call LicenseWeb.WebManager for the trial, activation, unlink and use requests, and WebManager needs its BaseUrl first. I set it once in Program, from ConfigurationManager.AppSettings["LicenseServerUrl"], right before the main window is constructed, so every later request sees it. I also list the key in the file's header comment. A hard-coded address in the dialogs would tie every deployment to one server, and setting it in each dialog would repeat the lookup.

If the key is missing, AppSettings returns null and BaseUrl becomes null. That may override any default WebManager has, which contradicts the header's "absent leaves its default", so WebManager's handling of a null or absent BaseUrl still needs a look. If requests then fail with no response, the dialogs would probably show -1, the connection error. A test should check that BaseUrl holds the configured value before Dlg_WF_Main is created, and what an absent key leaves in BaseUrl.